The two constructors of BackgroundThreshold that compute the threshold from an image, the automatic one and the one that takes a point (xx, yy), name their Bitmap parameter `dst`. That name suggests the constructor writes into the bitmap. In fact the bitmap is only read: it is locked read-only, scanned to find the threshold, and unlocked. The misleading name confuses callers and anyone reading IntelliSense or the docs. The parameter should be named so it is clearly the source image being analysed. Behaviour must stay exactly the same.

Both constructors take a Bitmap, check that its pixel format is either 8bpp indexed or 24bpp RGB, and show a message box and return if it is neither. Otherwise they read its width and height and lock the whole rectangle with ImageLockMode.ReadOnly. Then they call the gray or colour finder, FindPointGrayAuto or its manual counterpart. The point-based constructor first stores xx and yy into xPoint and yPoint. Finally both unlock the bitmap. Nothing is written to the bitmap. The parameter is purely an input, yet it is called `dst`, the usual shorthand for a destination. That mismatch is the whole problem here. A reader could reasonably assume the constructor thresholds the image in place.

I'll rename the parameter to `srcImg` in both overloads. It says "source" and "image", so it reads as an input and fits a bitmap argument. I considered `src` alone or `image`. `srcImg` is explicit and hard to mistake for a destination. I'm keeping the rename to these two bitmap constructors. There are other constructors nearby, described as ones that "should" compute the threshold automatically. Their signatures may use different parameter types, and I'll check them separately, not rename them blindly.

Every use of the parameter inside each constructor body has to follow the rename. That covers the PixelFormat checks, Width and Height, LockBits with its PixelFormat argument, and UnlockBits. If I miss one, the build fails rather than behaviour changing silently, because `dst` is not otherwise in scope. I should check that the class has no field or property named `srcImg` that the new parameter would shadow. I should also check there is no `dst` member that the old parameter was shadowing, since the renamed code would then reach that member without an error. The XML doc comments have no param tags, so no documentation needs to change. I might later add param tags saying the bitmap is the read-only source.

Callers are probably unaffected because they pass the bitmap by position. A C# caller using the named-argument form `dst:` would break at compile time, so I'll search the project for that. Behaviour is unchanged. Unsupported formats still produce a message box and an early return, and the image is still locked read-only and then unlocked.

A test should show that the behaviour is the same before and after. Build each constructor with an 8bpp indexed bitmap and a 24bpp RGB bitmap of known content. Assert that the computed threshold is what it was before, and that xPoint and yPoint are set in the point-based overload. Also assert that the bitmap's pixels are unchanged afterwards, which is the read-only behaviour the new name describes. The message-box path is awkward to test automatically and needs no change.